CAD grip points are tagged with dialog command kinds such as Open, Save, Close and Copy. These are UI dialog concepts that have nothing to do with grips, so reading or extending grip handling is confusing. Grip types should come from a grip-specific vocabulary, with every entity's grip behavior left exactly as it is.

In ScLine, GetGripPoints yields three grips: Open at Start, Close at Midpoint, Save at End. MoveGrip switches on grip.GripType. Open and Save set the absolute endpoint. Close translates both endpoints by the offset from the current midpoint. The pattern repeats in the leader, arc, ellipse, polyline, point, MText and the coordinate label grip handler, all of which borrow DialogCommandKind values as grip tags. The grips work, but the type couples CAD geometry to a dialog enum, and the member names say nothing about what each grip does.

I am moving to a dedicated grip kind enum that keeps the same member names, Open, Close, Save, Corner, Copy and so on. Keeping the names makes this a mechanical substitution with no behavior risk. Renaming members to something meaningful like Start, Mid or End would be nicer but would widen the change. CadGripPoint's constructor and GripType property have to switch type, and every producer and consumer has to switch with them. That includes the handler's check that a leader Open grip means a frame-corner drag, and the polyline's Delete edge case. A test should confirm that each entity's grips still map to the same MoveGrip branch. For a line, dragging the Close grip should keep length and direction.